The four stacked buttons on the main menu overlap each other. Each one is taller than the spacing between their tops, so the lower part of every button except the last runs into the one below. That makes the stack look cluttered and can make a click near the border land on the wrong button. The play menu uses the same layout and has the same fault. I want the buttons on both menus to sit without overlapping while staying in the same places on screen, at any resolution.

In `OnGUI`, each of the four main-menu buttons (play, rankings, achievements, logout) is laid out relative to the screen height. Each is half the height wide and centred horizontally. Their tops sit at 0.28, 0.43, 0.58 and 0.73 of the height, and each is 0.2 of the height tall. Since the tops are only 0.15 apart, every button extends 0.05 of the height into the next one. The existing comment even states both figures, 216 pixels tall at 1080 with tops 0.15 apart, without noting that they conflict. Because `GUI.Button` draws in call order, each later button covers the bottom of the earlier one, and the shared strip is where a press can land on the wrong control.

I could fix it either by spreading the tops apart or by shrinking the buttons. Spreading them would push the logout button further down the screen and shift the whole block's vertical balance. Shrinking the height to 0.15 leaves every top where it is. Each button then ends exactly where the next begins, and the last one ends at 0.88 of the height, higher than before. The buttons touch with no gap. If that looks too tight, the height could go slightly below the spacing, but matching them is the smallest fix that removes the overlap.

The play menu in `PlayMenuGui` has identical rectangles, so I give it the same height. I also update the comment here so it describes 540x162 at x=690 for 1920x1080 and says none of the buttons overlap. A check should confirm, for each adjacent pair on both menus, that the top plus the height does not exceed the next top, and that the 1920x1080 figures match the comment.